When the app's cookies include several for the same domain and none of them is an Origin cookie, the app builds one Origin=App cookie per existing cookie instead of one per domain. Each domain without an Origin cookie should get exactly one.

BuildAndInjectCookies walks `_appContext.Value.Cookies.Select(x => x.Domain)`. For each domain where no cookie is named ORIGIN_COOKIE, it adds an Origin=App cookie to the local `originCookies` list. The comment claims duplicate domains are harmless because the check runs against the same collection. That reasoning is wrong: the check reads the context's cookies, but the new cookies go only into `originCookies`, which the check never sees. A domain with three cookies and no Origin therefore gets three identical Origin cookies, which are probably all injected later.

I could also make the check look at `originCookies`, but taking `.Distinct()` over the domains is the smallest fix and keeps the single check. I will rewrite the comment to match. Distinct uses default string equality, the same comparison the `==` check uses, so domains that differ only in letter case are still treated as different, exactly as before. A test should pin down three cases. Several cookies on one domain without Origin yield exactly one Origin=App cookie. A domain that already has an Origin cookie gets none. Two different domains each get their own.